Several local variables in the game manager have misleading names, and that makes the code hard to read. In the enemy placement coroutine, the variable holding the newly placed enemy is called `player`. The seat-swap code uses a redundant temporary and calls two indices `playerList` and `currentPlayerList`, as if they were lists. The weapon icon drop code names a local exactly like its type, `WeaponIcom`. The same kind of misnaming shows up in a couple of weapon and horse scripts. I want these names cleaned up so they say what they hold. Behaviour must not change.

Right now the enemy arrival coroutine waits 0.45 seconds, destroys the placeholder object, and takes the last entry of `model.enemyList`. It then stores that entry in a local called `player`, sets its position and calls `OnChangePlace` if it is non-null. The object is an enemy, though. Anyone reading the code next to the hero version of this routine could easily think the wrong list is involved. Renaming the local to `enemy` fixes that. The later call still indexes `model.enemyList[model.enemyList.Count-1]` directly. That is the same object, so I leave the call alone and touch only the name.

The swap in the player click handler exchanges the positions of `player` and `model.currentPlayer`. It reads both `placeInList` values, writes each player into the other's slot in `model.playerList`, and then resets `placeInList` so it matches the list index again. The index locals are named `playerList` and `currentPlayerList`, which read like collections rather than ints. I rename them to `playerIndex` and `currentPlayerIndex`. The `temp` copy is also pointless. `player` is a local reference that never gets reassigned, so writing `model.currentPlayer` into the list does not change what `player` points to. I can store `player` straight into the second slot. The edge case I checked is whether `model.currentPlayer` is cleared before the second assignment. It is cleared only afterwards, so the order stays the same. The comment about list index and `placeInList` staying equal still holds.

In the four weapon icon spawn sites, the local `WeaponIcom` has the same name as its component type, `WeaponIcom`. C# resolves this, but it reads as if `whichOne` and `sp` were static members. Lower-casing the local to `weaponIcom` at every site makes it clear this is an instance. Each site is a separate scope, so there is no risk of a name collision. I could pull the three repeated lines into a helper. I am keeping this strictly to renames, though, so the random weapon selection logic next to them is not disturbed.

Some other scripts belong to the same cleanup. `Weapon16` assigns 999 to `model.bAtk` through a local called `bDef`, which names the wrong stat. Inlining the constant removes that confusion. `Horse05.OnBeHit` spells its parameter `enemey`. I fix the spelling there, and I still need to check the method body for any use of the old name. It is a parameter of an override, so the rename does not affect callers. The base signature probably uses its own name, and C# allows that.

The risk here is small because nothing should compile differently except for identifiers. The main thing to confirm is that no leftover reference to an old name remains. That would be a compile error, not a silent change. I will also search the project for other uses of these locals inside the same methods, beyond the lines I am editing.

A test should pin down the swap. After exchanging two players, each one should sit at the other's former position and index, `placeInList` should equal the list index for both, and `currentPlayer` should be null. For the enemy arrival, the newest enemy should end up at the target place, with its `OnChangePlace` invoked when it is set. For the weapon drops, the icon's `whichOne` and its sprite should match the chosen index. These behaviours should be identical before and after the cleanup.